Across the iSpyCentral code, local variables and helpers carry unclear names such as qe, pair, z2, z3, sr, Threealert and Twoalert. This makes the password-reset and account code hard to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

In this password-reset handler, the NameValueCollection holding the REQUESTIDENT entry is named qe and then passed to Mailer.SendHtmlTemplateEmail with the "forgottenpassword" template. The name says nothing about its role. The mobile Default page builds the same collection under a different name, pair. I want one name, values, in both places, so the two reset paths read alike. A name like requestIdent would be more specific, but the collection is simply the template's substitution values, and values fits both callers.

This is a pure rename. The collection's contents, the mail call arguments, Message2 and MessageColor stay exactly as they are. The other renames are in other files, such as AlertStart/AlertEnd and the server lookups. There is no logic to test beyond a build and a quick check that the reset email still arrives with its link.